Two kinds of level still do not play right, and the battle tests never reach them. In level 7 (scene mini_2), the scene's cannon should defend the player: shoot only enemies inside its firing sector and range, turn toward each new wave, and leave farther enemies alone. In level 8, a vehicle level, the player should man the vehicle gun. Each press of fire should shoot through the crosshair without using a magazine, the turret should follow the view, enemy hits should reduce the vehicle's HP, and the last kill should win and save the level. Both need test coverage.

The battle tests start every level through the StartLevel helper. It waits until the active scene is named exactly "mini_1", EnemyBornManager exists, and enemy1 is loaded. Level 7 plays in mini_2, so that wait would run out its 900 frames before a test starts. I loosen the condition to any scene whose name begins with "mini_". The other checks stay as they are, so the existing tests still wait for the same things. The cannon test asserts its own scene name, so the looser helper hides nothing.

For the cannon, the problem is in Shooter.Fire. Every owner, cannons included, picks its target with GameModeManager.GetEnemyTarget(Random.Range(0, 2), team). That is right for an enemy soldier aiming at the player's side. A cannon, though, runs its own scan (AI/cannon, using item 801's sector and range), and then fires at whatever the game mode hands back. I could try to make GetEnemyTarget cannon-aware, but the cannon already keeps the enemy its last scan chose in m_scanTarget. So Fire should check whether the owner is a Cannon and aim at that enemy's first BodyPoint, at the centre of its BoxCollider when it has one, since a transform's origin may sit at the feet. If there is no scan target, or no body point, the muzzle's own rotation is used. Soldiers keep the old path unchanged.

The cannon test pins down the geometry. The middle enemy, 8.4 away, dies. The left one, at 10.01, is just past range 10 and must keep exactly 120 HP, which catches an off-by-a-little range check. The player's magazine must still read 30/30, proving the player never fired. After wave 2 spawns at the right point, enemy3 must die too, and the turret's "up" part must point within a dot of 0.99 of world forward. That checks the cannon actually turns rather than hitting through a stale rotation. The enemy2 HP check is repeated so no stray shot leaks in.

For the vehicle, HammerBarrel only played its recoil animation. Nothing sent the shot, so the player's gun never fired through the crosshair. I have the barrel send FIRE after the animation, which PlayerGunFire probably already handles. FireButtonPress must not take a bullet in vehicle levels, and that likely needs a look there. The turret also needs a handle that CameraRootController can fetch, answered by GET_TURRET like GET_BARREL for the barrel, so the controller can set its yaw from the view's yaw.

The vehicle test starts level 8. It checks that the RoleController is named Hammer and that the HP bar's maximum is 3000, meaning hero HP plus 2000. It also checks that the weapon-change panel is hidden, since there is no magazine. The aim drags come from the level layout. After turning, the turret's local yaw must match CameraRoot's to 2 decimal places.

Killing three enemies takes repeated single shots, so I add a FireUntil helper that fires up to 20 times and then asserts the condition. A miss then fails at that point instead of hanging. Enemy fire must land on the vehicle, leaving current HP between 2000 and 2999: hit, but not destroyed. The last kill must bring up SucessBoardManager, and loadLevelStatus()[7] must read 2, meaning passed and saved. Both tests also require zero exceptions.